The save staff reader fills each staff member with fields named after early guesses: the id ahead of the record is called "Attributes", the reputations and ability are called Coaching, Mental, Judging and Physical1, and the real 52-byte attribute block sits under "Unclaimed". Anyone reading a staff row, such as the manager-profile editor, gets misled about what each value is. The fields should carry names that say what the bytes actually hold, with the values unchanged.

Today the reader builds each staff member with named arguments. It takes a u32 at record.Offset − 11, then u16 values at at, at+2, at+4 and at+6, a signed i16 at at+8, a 10-byte slice at at+10, a 52-byte slice at at+20, and single bytes at tail+32, tail+34 and tail+35, where tail is at+72. The names it passes them under no longer fit what we know. The leading u32 is the staff id. The four u16 values are home, current and world reputation and current ability. The i16 is potential ability kept raw, probably because a signed value can mean something other than a plain number and still needs interpreting. The 10 bytes are formations, and the 52 bytes are the attribute block. I am renaming the record's members to match, and since this call uses named arguments it must follow: StaffId, Offset, HomeReputation, CurrentReputation, WorldReputation, CurrentAbility, PotentialAbilityRaw, Formations, Attributes, CoachingSpecialism, PreferredJob, Name, DateOfBirth, NationCode, JobPreferences, FootballGame and PlayerUid.

This is only a rename. I keep every offset, width and signedness exactly as it is, including tail+34 feeding the earlier byte and tail+32 the later one, and the positional nulls between them. I am not reinterpreting any values here. The record's declaration and any other callers that use the old names probably need the same update, and I still need to check for them. A test should read a known save and pin that StaffId comes from record.Offset − 11, that HomeReputation is the u16 at the block start, that Formations is 10 bytes and Attributes is 52 bytes starting at +20, and that JobPreferences and PlayerUid are still filled in.